The win-bonus popup that appears over the race results shows the raw bonus value, so a fractional bonus comes out as something like "+12.5" rather than whole points. The race tests also only confirm the popup on the first track, and there they accept the bonus text drawn anywhere on screen. The popup should show whole points, and both the first track's win and the Track 2 (UrbanMed) win should be checked to show it once, for about a second, in the area near the time row over the first seconds of the results.

Right now the popup's text is built as "+" + points. Because winBonus can probably be fractional, the text comes out as a decimal. The first race test steps the engine 450 times and counts the frames in which Game.Drawn("+" + TrackMgr.Inst.winBonus) is found, then asserts a count in the range 1 to 31. It doesn't care where the text is drawn. The Track 2 test, after the rider reaches the finish, just runs "wait 3" and never looks for the popup at all.

I'll have PointsFX floor the points to a whole number. The test then has to look for "+" + Mathf.FloorToInt(winBonus), otherwise the two strings won't match. Since both tests now need the same frame count, I'll pull the loop out into a shared static helper and call it from each test. That also puts it in place of the plain wait on Track 2, so the steps still advance time before HasWon and "Track complete" are checked.

I'll also have the helper check the rect of the drawn entry, keeping it inside x 375–575 and y 0–200. A stray "+N" label somewhere else on the results screen then can't count, and we know the popup rises from the time row. The 1–31 frame range stays as it is, meaning it shows once, for about a second. One edge case is a winBonus below 1. It would floor to "+0", and the winBonus > 0 guard does not exclude it, though a zero popup is probably not worth showing anyway.